The client API mapping code still forces several values through integer casts when it copies them between service and data models: task file types and actions, workflow step sort order, column widths and order, and task escalate indicators. The receiving properties now carry the same types as their sources, so these casts no longer fit and can stop the mappings compiling or hide type mismatches. The assignments should pass the typed values straight through, so that the mapped data stays the same and the model types are enforced.

In this mapping configuration, files that come in as audio get `file.Type` set to `(int)TaskFileType.Audio`. Anything else gets `(int)TaskFileType.Link`, and attachments also get an `AuxFileData`. Elsewhere, `Action` is built with `(int)modelFile.Action`, `Type` with `(int)fileData.Type`, and `SortOrder` with `(int)workflowStepState.SortOrder`. One of these initializers already assigns `Action = TaskFileAction.None` with no cast, which suggests that at least that target is already typed as the enum. The other targets were probably still declared as plain `int` until the model change that came with this work.

Now that the targets share the source types, I can drop the casts so each value goes through unchanged. I don't want to keep the casts and convert back on the far side, because that just moves the same mismatch around. The synchronisation mapping has the same casts on `MinWidth`, `Order` and `EscalateIndicator`, so I am changing those at the same time. That way no mapping is left disagreeing with the model. Before I finish, I should search the rest of the project for other `(int)` casts on these same properties, and for any code that reads them expecting integers.

The audio-or-link branch and the handling of attachments need to behave exactly as before. What changes is only the declared type. A test should check that an audio file maps to `TaskFileType.Audio` and that an attachment maps to `TaskFileType.Link` with its `AuxFileData`. It should also check that `Action`, `Type`, `SortOrder`, `MinWidth`, `Order` and `EscalateIndicator` keep their values from source to target.